The minimum sales order class still uses the old result constants DB_EXISTS, DB_EMPTY and DB_ERROR, the BooleanEnum.eTrue flag and the DATASET_DEFAULT_TABLE index. The rest of the code base is moving to the shared TrueFalseErrorType and YesNoType enums, and this class needs to follow so it stays consistent with its neighbours and does not block removal of the old definitions. Its behaviour must not change. Loading a rule, the code/description lookup, finding the previous or next rule, and the minimum order check must treat empty, found and error results exactly as they do today.

This class branches on the result of DatasetIsEmpty in several places: the loader that fills cls_WMS_MinSalesOrder from a row, the GetDetails-style lookup that fills sCode, sDescription and lID, and the minimum order check that reads the effective rules. All of them switch on DB_EXISTS, DB_EMPTY and DB_ERROR. The SQL builders filter on Active = BooleanEnum.eTrue, and the check compares the parameter's NumField1 against the same value to decide between a warning and a block. The lookup also indexes tables through DATASET_DEFAULT_TABLE. Neighbouring classes such as the stock order class already compare against YesNoType.Yes and switch on TrueFalseErrorType, so this file is one of the remaining holdouts.

The translation has to follow the meaning of DatasetIsEmpty, which answers whether the set is empty. DB_EXISTS becomes TrueFalseErrorType.False, DB_EMPTY becomes TrueFalseErrorType.True, and the error constant becomes the error member. It is easy to get the two mixed up, because "exists" reads like True. If they swap, the loader tries to read a row from an empty set. The check would also return True with no rules and skip real rules. I also need to look at the enum to confirm the exact name of its error member, because the new GetDetails in the batch card, stock order and sales order classes use TrueFalseErrorType.ErrorOccurred.

I am replacing these constants with the shared enums directly and not defining local aliases with the old names. Aliases would keep the old vocabulary alive and defeat the purpose. BooleanEnum.eTrue becomes YesNoType.Yes in the three Active filters, in the NumField1 comparison and in the comment that describes it. That is only correct if YesNoType.Yes has the same underlying integer as eTrue, because the value is put straight into the SQL text and compared with a number read from the parameters table. I need to confirm that before relying on it. If the values differ, active rules would stop matching and the warning/block decision would flip.

DATASET_DEFAULT_TABLE becomes 0. The loader already reads dtsDataset.Tables(0), and the new lookups in the other classes use Tables(0), so this is probably the same index. The lookup keeps its rule that more than one matching row returns False and fills nothing.

There are some edge cases to keep in mind. In the minimum order check, the False case has an empty body and falls through to the row loop, and that must stay so. The True case must still return True so that an order with no effective rule passes. In the loader, the True case does nothing and leaves the new object with its defaults. Nothing else in the file changes: the date bounds, the global, group and customer rule filters, and the previous/next subquery are untouched apart from the Active value.

To test this, I want to cover loading an existing rule and a missing ID, and the lookup with zero, one and two matches. I also want the minimum order check run with no effective rules, which should pass, with a rule breached when NumField1 equals YesNoType.Yes, which should give a warning, and with any other value, which should block. Finally, the previous/next navigation should skip inactive rows. After that I will search the project for any remaining uses of the old constants to see whether they can be retired.